When the add-in loads while a drawing is already open, the overrules and the defaults palette are not matched to that drawing. The palette keeps whatever mark type mode an earlier drawing set, such as HA/DX. A bar drawn right after startup then gets the wrong mark type. The palette and overrules should reflect the current drawing from the moment the add-in loads.

At load time, the initialization code only installs the event handlers on the MdiActiveDocument. Overruling and the palette's mark type mode are matched to a drawing only in the document-activated and document-created handlers. That handler calls EnableOrDisableOverruling with the event args and then does its own per-document work under a document lock. So the drawing that is already current never gets this treatment until the user switches documents. I'll move the activation body into a public static method that takes a Document. Both the activated handler and the load path will call it, so the two share one code path rather than duplicating the logic. EnableOrDisableOverruling then needs to take a Document instead of DocumentCollectionEventArgs. That means the document-created handler passes e.Document, and the null check becomes an ArgumentNullException on the document. The load path has to unwrap the wrapper through DocumentWrapper.Document.

The test should set the palette to HA_DX through the non-public SetMarkTypeMode. That stands in for a previous HA/DX drawing. It then opens a new Job, a Classic drawing by default, and draws a bar from 0,0 to 100,0. The test pins down that the bar comes out with MarkType.Classic.